The report-manager tests mark the reports they create, and pick them out of the shared "送货单" list, with a "T13" name prefix. The cleanup step deletes by that prefix too. The number carries no meaning any more. Other test classes are moving from numeric tags to short letter prefixes ("TM" for master data, "TP" for payments) and are dropping numeric suffixes from notes and temp folder names. This class should follow the same scheme, so a stray row in the shared server says which tests left it. The behaviour being tested must stay exactly the same.

This test class works against the shared server. The reports it creates under company "001" and category "送货单" all start with "T13". In teardown, the cleanup gets the report list through `GetReportList`, decompresses it, and calls `DeleteReport` on every row whose `ReportName` starts with "T13". The `Names` helper filters the manager's grid table the same way, so the assertions only see this class's reports and ignore the seeded ones. The prefix is literal text in the add, rename, choose, confirm-message, default-flag, template-content and bitmap-drawing calls.

The numbers in these tags look like an ordering scheme that has lost its purpose. The sibling test classes are being re-tagged now: the master data tests go from "T10" to "TM", the payment tests from "T12A" to "TPA", and another class drops its "11" suffixes. I want this class on the same footing. I'll use "TR", for reports, as a short prefix that is easy to read.

The main risk is a mismatch. The cleanup filter, the `Names` filter and every created name must all change together. If one is missed, the reports pile up on the server between runs, or `Names` returns an empty or partial list. A global replace over the file is the simplest way to do it, and none of the other strings contain "T13" by accident. The prefix also has to stay unique among the reports on the shared server. I should check that no seeded report or other test's report in "送货单" starts with "TR". If one did, cleanup would delete it and `Names` would pick it up. It is probably fine, but it still needs a look.

Some assertions depend on the literal text and must change with it. The duplicate-name test expects the sorted list to be ordered 乙 before 甲. That order comes only from the character after the prefix, so it holds with "TR". The delete confirmation text "确定要删除报表【TR丁】吗？" is built from the report name. The design test stores "TR出货单" as the title. It then checks that the template bytes read from `ReportTable` for 'TR设计' end with the title, followed by ItemName and SalesNo. The title string drawn into the expected bitmap must be the same one that goes into `txt_Title`.

The bitmap check needs extra care. It compares rendered pixels, and "TR" is drawn with different widths from "T13". That is harmless as long as both the expected image and the rendered one use the same string. The title sits at 60,60 and the later rows are laid out from `title.GetHeight`, so the vertical layout is unchanged. The field-name assertions ("单据编号", not "SalesNo") have nothing to do with the prefix.

No test should change its meaning. The existing tests already pin down the behaviour: a duplicate add is refused with "报表名称已存在！"; rename, delete and set-default survive reopening the manager, with `ReportDefault` stored as "Y"; the designed template stores the title and fields in display order. After the rename, I'd run the class twice in a row. That confirms the teardown really removes the "TR" reports, and that the second run doesn't hit leftovers from the first.